When "Restore Default Settings" is used, the defaults are written to the settings file with a hard-coded size of 256. Other code uses the shared settings-file size definition. If that size ever changes, the restored file could end up the wrong length. The restore should use the same size as everywhere else.

In mnuRestoreDefaultSett_Click, omAllConfigParameters.DefaultSettings() resets the in-memory configuration. Then clsFileOperation.MakeBinaryFile writes GetBinaryData() straight to strgSettingsFile, passing a literal 256u as the file size. That magic number repeats what clsGlobalVariables.SETTING_FILE_SIZE is probably meant to express. If the two ever drift apart, the restore path writes a file of a different size than the other save and load paths expect, and nothing flags it. I am replacing the literal with clsGlobalVariables.SETTING_FILE_SIZE so a single definition governs the size.

I still need to confirm that SETTING_FILE_SIZE currently equals 256 and has a type MakeBinaryFile accepts, so behaviour does not change today. Other calls that pass a literal size deserve a search. A test should restore the defaults and check that the written file's length equals SETTING_FILE_SIZE and that it reads back as the default settings.